Lobbies that carry a time limit stop working once players run the game under different regional settings. The host writes the lobby's time limit as text. On a machine that uses a comma as the decimal separator, a value like 2.5 comes out as "2,5". Another player may read it back in a different locale and get a wrong number or a failed parse. Lobby list filters on the time limit then also stop matching across regions. The time limit has to read back the same on every machine, whatever its locale, so that hosting, joining, browsing and quick match all agree.

Right now `gameParams.timeLimit` is a float. It goes into lobby data through a plain `ToString()` in two places, `RegisterPublicLobby` and `RegisterPrivateLobby`. It also becomes a string filter value in the two list and quick-match requests that call `AddRequestLobbyListStringFilter` when `timeLimit != 0`. On join, the lobby's `timeLimitKey` value is read back through `Convert.ToDouble(number)` and cast to float. All of these use the current thread culture. So what a host writes depends on its locale, and what a client parses depends on the client's locale.

That is the bug. A comma-decimal host writes "2,5". A dot-decimal client either fails to convert it or reads the comma as a group separator and gets 25. The string filter is an exact text comparison on the lobby service, so two players who picked the same time limit can still miss each other's lobbies if their locales format floats differently.

I'll pin every float-to-text and text-to-float step for the time limit to `CultureInfo.InvariantCulture`. That gives one wire format for the writes in both register methods, for both filters, and for the read in the join path. I could instead set the thread culture globally at startup. That would also change how the UI shows numbers, and it hides the dependency, so I prefer explicit arguments right where the lobby data is serialized.

`numberOfPlayers` and `questGoal` also go through `ToString()`. They are probably integers, where culture makes no practical difference for these small values, so I'm leaving them alone. I should double-check their types to be sure. The filter only has to agree with what the register methods write, and both now use the same formatting, so lobbies and searches stay consistent. One thing remains for cross-version play. Lobbies created by older builds on comma-locale machines may still hold comma-formatted values. Those won't parse under the invariant culture, and I should think about whether that matters for existing sessions. The parse in the join path isn't wrapped against a format failure, so I should also check what surrounds that call.

A test should run under a comma-decimal culture such as de-DE and format a fractional time limit like 2.5. It should check that the stored lobby value and the filter string are both the dot form. It should then parse that value under a different culture and get back exactly 2.5. A whole-number time limit should also round-trip unchanged.